Callers of TalsaRiaDailyRecordCell.Create get nothing back. After building a daily-record cell they cannot touch the instance, so they cannot adjust or track it without searching the parent. Create should hand back the cell it builds, like the other UI factory methods.

Right now Create picks the prefab path from the type: type 0 gives DailyRecordNameCell, any other type gives DailyRecordInfoCell. It loads the cell through TalsaRiaMgr.LoadControl under the parent, stores the JSON and type, and returns void. The real drawing waits until Start. So a caller has no reference to the new component. The fix is to return the TalsaRiaDailyRecordCell that LoadControl gives back. I prefer that to an out parameter or to making callers look the cell up under the parent. It is the smallest change, and it matches what I am doing to TalsaRiaGHFightSelectScript.Create, which is also changing to return its window.

Existing call sites that ignore the result still compile, so nothing else has to change for them. One edge case: the returned cell has its data set but has not drawn yet, because Start has not run. Callers must not expect the labels to be filled in right away. If LoadControl can return null, Create as it stands would already fail when it sets dailyJson, so returning the value adds no new failure. A test should check that the returned instance is the one holding the passed JSON and type, for type 0 and for a non-zero type.